The HUD does not show the player's real action points, vitality and gold, and does not update when they change. A new game also holds no level for a finished content to use up. Both should work, so the screen and the progression stay consistent.

Today `DayEventData` reads `CostID.Time` and `CostID.SP`, and the cost observer subscribes to those IDs too. `CostManager.Init` registers `AP` and `Vitality` instead. The `Has` guard hides the mismatch by quietly returning 0, so the HUD probably shows zeros and never follows changes. The subscription also waits for a stage-start event that nothing seems to publish yet. I will point the HUD at `AP`, `Vitality` and `Gold` and read them directly from `CostManager`. A missing cost should fail loudly rather than show 0. I will also publish `StageStart` once the play data and localization are applied.

Separately, there is no `Level` cost. `ContentManager.EndPlayingContent` probably expects to spend one. I will register one in `CostManager.Init` and give a new game an amount of 1. In this test file I will pin down two things. After the action that leaves AP at 1, "look" should show `Main/Canvas/CommonUI/HUD/Cost/AP: 1`. After the bread/seal-gacha play, `Level` should be 0, because the new game's single level has been used.